The buy/sell in-and-out totals report hard-codes the second-item and warehouse filter values as `int` at the point where it calls `ClsViewKolVorodkhorojKala.SelectAll`. That call should follow whatever types those filter values really have. An unset filter should still mean "no filter", so the report keeps building and returns the same rows.

Right now the report builds its list with `ClsViewKolVorodkhorojKala.SelectAll`. It passes `codeKala2` only when `WithKala2` is set and `CodeAnbar` only when `WithAnbar` is set, and otherwise passes `(int?)null`. That cast forces the conditional to `int?` whatever `codeKala2` and `CodeAnbar` really are. It only exists to give the null branch a type. The level lists beside them already pass a bare `null`, because those operands are reference types. Once the item and warehouse values are nullable, probably as a result of type changes elsewhere, the cast adds nothing. If their type moves away from `int`, the cast ties the call to the wrong type.

I drop the casts and let the other branch decide the type, rather than swapping in some other hard-coded type. I still need to check that `codeKala2`, `CodeAnbar` and the matching `SelectAll` parameters are declared nullable, or the bare `null` will not compile. A test should check two things. With `WithKala2` and `WithAnbar` off, the query gets null and applies no item or warehouse filter. With them on, the chosen codes filter the rows.